In EquipItems, the local `quality` holds the number of quality tiers, which is 12. It is passed as the exclusive upper bound of Random.Range. Because the same name is also used for the item's own `gi.quality`, it reads as if it were a quality value. Rename it so readers see it is a count. Behaviour must not change.

Right now, when the object has no InvEquipment, one is added to it. The loop over itemIDs then creates an InvGameItem for each found item. Its quality comes from casting Random.Range(0, quality) to InvGameItem.Quality. The local `quality` is 12. Integer Random.Range excludes the maximum, so the results run from 0 to 11, as the comment says. The trouble is that `gi.quality = ... Random.Range(0, quality)` looks like a value is assigned to itself. What the local really holds is the number of levels. I'll rename it to `qualityLevels` in the declaration and at its one use.

The value 12 and the comment stay the same, so the range does not change. I am not deriving the count from the enum, because that would be a behaviour decision and not a rename. EquipRandomItem has the same pattern and gets the same rename. No test is needed beyond checking that it compiles and that qualities still fall in the 0 to 11 range.